The OTC risk quota status view can show the wrong account's data. If the user starts a query and then switches accounts, or triggers another refresh before the first reply comes back, a slower earlier reply can arrive last and overwrite the list. The view should always show the result of the most recent query for the account that query was made for.

Right now the load method sets IsQuerying, runs the call on a background task and reads CurrentAccount inside that task when it builds the OTCGetRiskQuotaStatus request. When the reply comes back, it marshals to the UI thread through Dispatcher.Invoke and fills the lists. Nothing ties a reply to the request that produced it. Two problems follow. The account is read late, so it may already be a different one than the user had when the query started. And replies from overlapping queries are all applied in whatever order they arrive, so a stale one can win. IsQuerying is also cleared as soon as the reply arrives, so it does not stop a second query from starting.

I plan to capture CurrentAccount into a local before the task starts. I will also bump an integer counter, _LoadVersion, and keep its value as this call's version. Inside the dispatcher callback I return early when the version no longer matches the counter. Both the increment and the check run on the UI thread, so the counter needs no lock. I prefer this to cancellation tokens, because the adapter call probably can't be cancelled, and ignoring stale results is enough. A test should start two loads, let the first one finish last, and assert that the list holds only the second one's rows.